The race scene ignores what the player picks in the menu. The buggy and the time of day saved from the menu are read at startup but never applied, so the race does not use the chosen buggy or the chosen sky and lighting. The results panel also always says "st", so second place reads "2nd" wrongly as "2st". The race should show only the chosen buggy, with the camera, dashboard and pickups all acting on it, and the matching day, evening or night sky and lights. The results line should read 1st, 2nd, 3rd, and "th" for later places.

Right now `Start` in `XRaceControl` reads `XSelectedRaceTime` and `XSelectedBuggy` from PlayerPrefs and does nothing else with them. Whichever buggies and light groups are active in the scene stay that way. The camera and dashboard keep whatever target they already had. `XShowResultsPanel` builds its text with a hard-coded "st" after the position. Both problems are plain omissions, so the fix belongs in `Start` and in the text built for the results panel.

For the buggy, I want one helper that does four things. It turns all seven `XPlayerBuggyN` objects off, turns the chosen one on and stores it in `XPlayerBuggy`. It then passes that buggy to `RCC_Camera.SetPlayerCar` on `XRCCMainCamera`. Finally, it sets `currentCarController` on the `RCC_DashboardInputs` of `XRCCCanvas` to the buggy's `RCC_CarControllerV3`. That follows how `XSinglePlayerControl` hands over its car, though I should check it. The seven buggies are separate serialized fields rather than an array. I could gather them into an array and index it, but that would change the inspector wiring. A switch over 1 to 7 that calls the helper keeps the existing fields as they are. The time of day works the same way. Values 1, 2 and 3 each set `RenderSettings.skybox` to `XDaySky`, `XEveningSky` or `XNightSky`. Each also turns on exactly one of `XDayLights`, `XEveningLights` and `XNightLights` and turns off the other two.

Edge cases: `GetInt` returns 0 for a key that was never saved. Neither switch has a default case, so a 0 or an out-of-range value leaves the scene exactly as authored, and `XPlayerBuggy` keeps its previous value. I'll say so in the summary comment on `Start`. For the suffix, 1, 2 and 3 get "st", "nd" and "rd", and everything else gets "th". With seven buggies, places probably run 1 to 7 only, so 11th to 13th and 21st never come up. I'll note the 4th-to-7th range in the comment rather than add a full ordinal rule.

Other pieces need to change with this. The test scene setup for `XRaceControl` should start the numbered buggies and the light groups inactive. Otherwise "only the chosen one is active" proves nothing. Anything that later uses `XPlayerBuggy`, such as the nitrous pickup, now depends on `Start` having set it. That is worth a quick check in the power-up handling.

A test should save buggy 3 and time 3, then open the scene. It should check that buggy 3 is active and that the others, such as 1, 2 and 7, are inactive. It should check that the camera's `playerCar` is buggy 3's transform and that the dashboard's controller is buggy 3's `RCC_CarControllerV3`. The skybox should be `XNightSky`, with only the night lights on. Then, after `XPowerUpCollected(1, "XNitrous")`, buggy 3's `NoS` should be 100, which shows the pickup reaches the selected buggy. A second test should call `XShowResultsPanel` with 1, 2, 3 and 4. It should assert the exact text "RACE OVER! YOU \nFINISHED 1st!" and so on, and check that the panel is active.